The contract history form (QuaTrinhHopDongForm) does almost nothing on its own. When it opens, permissions are not applied and the unit list does not load. F12 and the other keyboard shortcuts do nothing. Moving to another row in the grid does not update the detail area. Closing the form while an add or edit is in progress (states 21 and 31) gives no prompt, so edits can be lost. The detail form it owns is not cleaned up afterwards. The form's load, key, grid-selection, closing and dispose logic should all run as their comments describe. Related forms have the same problem.

QuaTrinhHopDongForm already has the right code. QuaTrinhHopDongForm_Load calls PhanQuyen, fills the units while SFFdUsDCAZd is still False, and sets the flag to True at the end. QuaTrinhHopDongForm_KeyUp maps F12 and the other shortcuts to buttons, but only when those buttons are enabled. c1gDanhSach_AfterRowColChange calls HienThiChiTiet. QuaTrinhHopDongForm_FormClosing asks for confirmation when faction is 21 or 31. QuaTrinhHopDongForm_Disposed disposes m_frmChiTiet. None of these Subs has a Handles clause, though. Unless something attaches them elsewhere, they are plain private methods that no event ever calls, and that fits every symptom.

The fix is to put the handler wiring next to each method by adding Handles Me.Load, Me.KeyUp, Me.FormClosing and Me.Disposed, plus Handles c1gDanhSach.AfterRowColChange. I could instead call AddHandler in the constructor or in the designer partial. Handles is the idiomatic VB form, though, and it keeps each Sub self-describing. The sibling forms (QuaTrinhKhenThuongForm, QuaTrinhKhamSucKhoeForm, QuaTrinhKyLuatForm, DanhSachForm, QuaTrinhPhuCapForm) get the same treatment, so all of them stay consistent.

I need to check several things before relying on this. Handles c1gDanhSach.AfterRowColChange only compiles if c1gDanhSach is declared WithEvents, which it probably is in the designer partial, but I need to confirm it. I also have to search for any existing AddHandler for these events. If one exists, these handlers would run twice: a double confirmation prompt, or a second Dispose on m_frmChiTiet. The shortcuts are on KeyUp, so they only reach the form while a child control has focus if KeyPreview is on. That needs a look too. Once wired, AfterRowColChange may fire while the grid is first being filled during load, so HienThiChiTiet has to cope with an empty grid or no current row.

Tests should cover the following. Opening the form applies permissions, loads the unit list, and leaves SFFdUsDCAZd True. Pressing F12 with btnSave enabled saves, and pressing it with btnSave disabled does nothing. Changing the grid row refreshes the details. Closing in state 21 or 31 shows the prompt, answering No keeps the form open with its edits, and closing in other states does not prompt. Disposing the form disposes m_frmChiTiet exactly once.